The XPath that locates an item's or block's stack-size property is typed out as a literal in three separate places in StackAction: reading stack values, loading items, and writing stack numbers back. If the property name or its casing ever needs adjusting, all three must be edited in lockstep, and a missed copy silently breaks reading or saving. The lookup should be defined once so every path agrees.

Today StackAction calls SelectSingleNode with the literal "property[@name='Stacknumber']" in three spots. One builds a name-to-value dictionary from the nodes under NodePath(type). One fills StackItem.StackNum, defaulting to "0" when the property is missing. One finds the property before writing, and creates a new "property" element if there is none. All three must match the same node, otherwise the tool could read one value and then write a duplicate property. I'll add a private const string StackPath near the top of the static class, with a short doc comment, and point every call at it. A const is enough here since the path is a fixed compile-time string. Making it a setting or a parameter would add flexibility no one needs.

Behaviour should stay exactly the same because the string doesn't change. One thing to check: the write path creates a new element, and probably sets its name attribute to "Stacknumber" as its own literal. That literal is separate from the XPath, so the const doesn't cover it and it can still drift. I'll leave it as is for now but it's worth keeping in mind. A test should load a sample XML with and without the property and confirm that reading returns the value or "0", and that saving updates the existing node rather than adding a second one.